When an attribute from another repository arrives as a generic array value that holds no values, such as a study's empty referring physician, the DICOM side does not accept it. It should become an attribute with no value, an empty element, so the image's dump shows the attribute present but empty.

Right now `SetPlainValues` casts the source to the platform's `ArrayAttributeValue` and takes its `Values`. It then picks a setter by the exact element type of that array. If the generic value carries no array, `plain` is null and `element` is null, so no type branch matches. The method then probably ends up returning false, which treats a perfectly valid empty value as a foreign kind. That fits the case where the referring physician (0008,0090) on the study is empty.

I'll handle this before the element-type dispatch. When `generic` is non-null but `plain` is null, I set `value` to null and return true. The check has to test `generic != null` explicitly, because `plain` is also null for non-generic sources, and those must still return false. A non-null array of length zero is a separate case that I'm leaving to the existing typed setters. I'll also update the summary comment. The image-dump test should assert that "(0008,0090) PN (no value available)" appears, so the element is present but empty rather than missing.